The IsLeftSite helper, which tells whether a traffic lane belongs to the left side of a street piece, uses vague local names like countLine and number. That makes the lane-side rule harder to read. Rename these locals for clarity without changing behaviour.

IsLeftSite finds the City2017TrafficLineGenerator above the lane. It treats the piece as having four lanes when isFourLine is set and twoSite is not. In every other case, including when no generator is found, it uses two. It then parses the number out of a lane name such as "Line 2". The lane counts as left-side when that number is between 1 and half the lane count, inclusive. A name that fails to parse gives 0, so it is not left-side. The logic is fine, but countLine reads like a line count or a verb, and number says nothing.

I'm only renaming them to laneCount and laneNumber, matching the clearer-names pass across the other traffic and NPC scripts. I'm not restructuring the check or replacing TryParse, so behaviour stays exactly the same, and no callers or serialized fields are affected because these are locals. If a test exists, it should still show lanes 1–2 as left on four-lane pieces, lane 1 only on two-lane pieces, and unparseable names as not left.